The cube wave visualizer is hard to read. It uses a per-frame counter called `stepi`, whose name says nothing about its role in scrolling the wave. Hidden points are shrunk by multiplying a unit vector by zero, which is a roundabout way to express this. I want the script to state its intent plainly without changing anything visible.

Right now `Update` sets `step` to `-resolution / 2 + stepi` and then increments `stepi`. `stepi` starts at 0 in `Start` and grows by one each frame, so it is really a frame counter that shifts the sine phase and makes the wave scroll. The name `stepi` reads like a loop index tied to `step`, which is misleading. I'll rename it `frameCount` everywhere it appears: the field, the reset in `Start`, the use and the increment in `Update`, and the comment that explains it. Points that fail the visibility test get `Vector3.one * 0f`. That is the same value as `Vector3.zero`, so I'll write it as `Vector3.zero`.

Both edits are pure cleanup. The arithmetic, the order of use-then-increment and the camera placement all stay the same, so the frame-by-frame output should be identical. The field is private, so other scripts probably don't reference it, but a quick search is worth doing. The same kind of naming tidy-up is going into the Bezier spline code alongside this.